Task progress ignores what the player does with map objects. Natural deaths, tap outputs, merges and harvests all leave task counters untouched. Tasks of the natural-death, click, merge, five-merge, get and collect kinds therefore can never finish from normal play. Each of these actions should count toward the matching task for the object involved. A merge should also count the items it produces, so that task chains can progress.

In this class, `LifeOver`, `ClickOutput`, the merge routine that ends with `MergeMgr.AddScore` and returns `first`, and the harvest path that decrements `target.currentCollectMount` all change game state. None of them reports to `TaskModel`. The fix is to call `TaskModel.TryCompleteTaskWithTaskTag` at each of these points, passing the relevant task type and the object's Id as the tag. I put the calls in `LifeOver` and the harvest path early, before any branch that may remove or replace the object. In `LifeOver` the call goes ahead of `DataConvert.StartAddObjectUpdate`. In the harvest path it goes ahead of the `spent` check. That way `Id` and `target.Id` are read while the object is still valid, and the report fires even when the object gets consumed.

For merges, the group plus the dragged object gives `group.Count + 1` pieces. When that total is at least 5, the merge counts as `FiveMerge`. Otherwise it counts as plain `Merge`, tagged with `self.Id`. So a five-or-more merge is reported only as FiveMerge, not also as Merge, and tasks need to be authored to match. The merge also reports `Get` for `nextId` with `results` as the amount. A test should check four things: a four-piece merge bumps Merge, a five-piece merge bumps FiveMerge, Get rises by `results`, and harvesting a last-charge object still counts once. Related hooks for terrain purification and handbook unlocks belong to map management.